Saving and loading kitchen-print sheet styles breaks when the printer program runs under Mono instead of .NET on Windows. The style XML files belong in a "sheetstyle" folder beside the program's own executable, but the folder is not found or saved there. The same folder should be used on every platform, however the program is launched.

Both the load path near the top of the form and the save path further down build the folder the same way. They take Process.GetCurrentProcess().MainModule.FileName, cut it at the last backslash and append "\sheetstyle". Under Mono the main module is probably the mono runtime host, not our executable, so the folder would point at the runtime's directory. On Unix the path uses forward slashes, so LastIndexOf("\\") returns -1 and Substring(0, -1) throws. The existing comment says the folder should sit next to the running executable, so that intent stays. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which is the application's own base directory on both runtimes, and join it with Path.Combine so the platform's separator is used. Path.Combine also copes with the trailing separator BaseDirectory usually carries. Path.GetDirectoryName alone would fix the separator but still point at the wrong host.

Both sites must change together, or a style saved in one folder would be looked up in another. The Directory.Exists check before saving stays as it is. Any other code in the project that builds a path the same way probably needs a look too. A test should check that, under Mono on Linux, saving creates sheetstyle beside the application and loading the same name finds it again, and that Windows still uses the same folder as before.